When a wall is read from the IFC file, its materials are used only to work out a fallback thickness and are then dropped. The wall keeps no record of its layer set, layer names or layer thicknesses, and a wall with a single plain material loses it entirely. Walls, doors and windows also do not keep the member-specification properties that [部材仕様] names. The CSV output needs to write each wall's materials and each member's specification values. The wall's thickness must come out exactly as it does today.

Today the wall reader calls getMaterialThickness with the wall's MaterialLayerSetIdAry. That method looks up each id and keeps only the IfcMaterialLayerSet entries. It sums the LayerThickness of their IfcMaterialLayer entries and returns one number. getIfcWallUseData uses that number only as the second fallback for the wall's Thick, after the section's short side and before the outline's short side. Everything else about the materials is discarded: set name, layer names, layer ids, and any plain IfcMaterial attached directly to the wall. A downstream writer that wants to list a wall's materials has nothing to read.

I will replace the thickness helper with getMaterialSetAry, which returns a List<MaterialSet>. According to its own comment, this is the form getIfcBeamData already reads materials into, so beams and walls probably end up with the same shape. For an IfcMaterialLayerSet, the MaterialSet gets the "#"-prefixed GlobalId, the type name and LayerSetName. Each IfcMaterialLayer becomes a Material carrying its own id, the name of the IfcMaterial that layer.MaterialID points to (or an empty string when it points elsewhere) and LayerThickness. A plain IfcMaterial becomes a set of one Material with the same id and name and no thickness set. Any other material kind is skipped, as the old code skipped everything but layer sets. The wall stores the list in its new MaterialSetAry.

I don't want to keep both the helper and the new reader. That would walk the same entries twice and could let the two drift apart. Instead, the thickness is derived from the stored list by summing every Material's Thickness across all sets. For layer sets that equals the old sum. A plain IfcMaterial contributes the Material's default Thickness, which I expect to be zero, so the result still matches the old behaviour where such entries were ignored. That needs a quick check on the Material class. If no materials are found, the sum stays zero and the code still falls back to the outline's short side. The new method uses no static state, so it can be an instance method.

The member-specification values follow the same idea. PropertyIni gains GetPropertyBuzaiAry. For each name in propertyIndexBuzai except the last, it collects every IfcPropertySingleValue whose name [部材仕様] lists for that name, in the member's own order. Presumably the last enum name is a count or sentinel, which I should confirm. The wall gets PropertyBuzai next to Property and PropertyBui. Door and Window get the same field, filled in the opening reader. The wall class needs the PropertyBuzai and MaterialSetAry properties, with MaterialSetAry initialised to an empty list so callers never see null. The summary above getIfcWallUseData should now say it carries materials too.

Edge cases worth noting: a layer whose MaterialID resolves to something other than an IfcMaterial gets an empty name, not an exception. OfType skips null lookups. A wall may carry several sets, and all of their layers are summed, as before.

Tests should pin down several cases. For a wall with a two-layer set, the same Thick as before, with one MaterialSet holding two Materials whose names, thicknesses and "#"-prefixed ids match the file. For a wall with only a plain IfcMaterial, one set of type IfcMaterial with a single unnamed-thickness entry, and a thickness that falls back to the outline. For a wall with no materials, an empty list. For a door with properties listed under [部材仕様], those values grouped under the right attribute.